Accessors on the message list wrappers (the first and last message, and the iterator's current item) return Message_Msg wrappers that look like they own native memory the list still holds. If a caller disposes one, or it gets finalized, the list's node may be freed while still in use. Returned items should be non-owning views into the list's storage.

Right now the two property getters that call Module1.calu and Module1.calt build a Message_Msg straight from the pointer the native call returns. The enumerator's current-item getters do the same thing, using the node pointer at byte offset 4. All of them use the constructor form without an ownership argument. These pointers refer to elements stored inside the native list, but the wrapper is probably treated as owning them. So disposing it, or letting the finalizer run, could free a node the list still holds. Other collection wrappers in the project are being moved to the two-argument constructor form with false for the same reason, and I want the message list to match them.

I'll pass false in all four places and leave everything else as it is, including the byte-offset read and the GC.KeepAlive calls. A copying constructor would avoid the aliasing, but it would break the in-place semantics that the other accessors now rely on. It is still worth checking that Message_Msg has a two-argument constructor like the other wrappers. A test should read First, Last and the enumerated items, dispose them, and then confirm the list can still be iterated and accessed without trouble.